Several desk tests each build the same sample order instruction by hand: ACME on NSE at 2400, limit, carried forward, dealer 1001, other texts blanked. The copies drift apart. One test spells the transcode as an enum constant, the others as a literal. The tests should share one consistent way of building this instruction so a change to it happens in one place.

This test builds its instruction inline. It creates a clsOrderInstruction, blanks every writable string property by reflection, and sets segment, exchange, product, VWAP type, carry-forward, account C003, dealer 1001, ACME, side "1", order type "2", quantity 700 and price 2400. Only Source "4" and HandleInstruction "9" are specific to how the main window sends it. Unlike its siblings, it sets Transcode from clsConstantsEnums.EnumInternalTranscode.TC_INT_LOCAL_OI_REQ cast to short, not -1050. That is probably the same value, but it needs a check before I rely on the shared builder's -1050.

I will call the static builder that the queries test class now exposes with "C003", "1" and 700, keeping the default "M" product. I then set Source and HandleInstruction afterwards, since those stay specific to this test. A base-class helper or a copy local to this file would just add another duplicate, so one internal static on an existing test class is enough. The test itself should keep pinning the same things: the server holds exactly one instruction after SendDataToOrs, and the later assertions pass unchanged.